When the native printer driver is missing, or an entry point can't be found, the public Api wrappers show the exception in a message box and then return 0. That value equals Def.PRN_NORMAL, so callers take a failed call for a success and carry on. Each call that fails this way should still show the message but return Def.PRN_DRIVER_NOTEXIST. Decoding a barcode should also hand back clean text: no trailing null characters when it succeeds, and an empty string when the driver is absent. Callers then no longer need to trim or null-check the result.

Today every wrapper in Api starts nRtn at 0, calls the dllApi import inside a try, and in the catch only calls MessageBox.Show before returning nRtn. A thrown DllNotFoundException or EntryPointNotFoundException therefore comes back as 0, which is Def.PRN_NORMAL. The caller has no way to tell it apart from a real success. Letting the exception propagate would change the contract callers rely on. Adding a new error code is not needed either, since Def.PRN_DRIVER_NOTEXIST already says exactly this. So in each catch I keep the message box and set nRtn to that code. The class summary and the comment in PRNOpen need rewording to match.

PRNDecodeBarcode also needs attention. The existing test and the sample program both call TrimEnd('\0') on the decoded string, which means the wrapper returns the raw buffer. I want the wrapper to return the trimmed value itself, and an empty string rather than null when the call throws. Then the test can compare against "49123" directly, and the sample can print data as is. The exact buffer handling inside that wrapper still needs a look.

The new test has to run without the driver while the rest of the suite keeps using it. It copies PrinterLibNet.dll into a fresh folder next to the paper file, loads that copy with Assembly.LoadFile, and reaches the Api type through reflection. The P/Invoke lookup then fails in that folder, probably because the driver isn't next to the copy. Each failure raises a blocking message box, so a WinForms Timer closes every open form every 50 ms. The modal loop keeps ticks firing. The test checks PRNOpen, PRNTextOut and PRNDecodeBarcode, all three for PRN_DRIVER_NOTEXIST. It reads the out argument back from the invoke array and expects "". Before that check it disposes the timer and deletes the folder.